Claiming the last tier of an achievement does not stick. If a player claims the tenth and final tier of "Hero Trainer", it shows as finished for that session. But if the game starts again from the stored save with no further game save, the achievement probably comes back unfinished and can pay out again. Claiming the final tier should leave the achievement finished in storage as well as in memory, so its reward is paid only once.

Each tier claim moves the achievement's target on (`currentTaget` rises by one), and after the last one `isFinished()` is true in memory. The trouble is what reaches storage. My guess is that the final claim either stores the state from before the increment or stores nothing once there is no next tier to slide to, because the earlier tiers seem to persist. I still need to read the claim path in the achievement data and the objective panel to confirm which one it is. The fix belongs there: the finished state must be written to the store when the last tier is claimed. Relying on a later general game save is not enough, because a player can quit before one happens.

The test should go through the real UI rather than calling the data layer directly. I set the first equipped ally to level 100 so that all ten tiers (hero at level 10, 20, … 100) are claimable. The panel stops game time, so a claimed row's slide to its next tier only completes when the panel is reopened. That means each tier needs its own open, claim and close cycle. After each claim the test checks that `currentTaget` equals tier + 1. After the tenth claim it checks `isFinished()`. Then it flushes PlayerPrefs without any game save, starts a new game from the stored data path, and asserts that achievement 1 is still finished.